Monthly overtime pay (the HORAS EXTRAS 50% and 100% concepts) does not match how the Control de horas screen splits a day's hours. Night shifts that cross midnight count as zero hours. Saturdays, Sundays and holidays are split as if they were ordinary weekdays, when all of their hours should be paid at 100%. Payroll amounts therefore differ from what supervisors see on screen. I want the daily split, and so the monthly overtime value, to follow the screen's rules, and the test to cover a weekday, a shift past midnight, a holiday and a Saturday.

Right now HorasIntervalo returns 0 whenever the exit time is at or before the entry time, so a 17:00 to 08:00 shift adds nothing. Recalcular always takes up to LimiteOrdinarioDia as ordinary hours, the next LimiteSuplementariasDia as supplementary, and the rest as extraordinary, whatever the date. Fecha triggers a recalculation, but the split never reads it, and Observacion does not trigger one at all. The screen treats weekends and holidays as fully extraordinary, which is why the numbers diverge.

I will read an exit at or before the entry as falling on the next day, so equal times count as 24 h, in line with the screen. For the day type I will check whether Fecha is a Saturday or Sunday, or whether Observacion contains FERIADO, FESTIVO or DESCANSO OBLIGATORIO, ignoring case. In that case ordinary and supplementary hours are zero and the whole total goes to extraordinary. I considered adding a separate holiday flag, but the observation is what the screen uses, and adding a field would mean touching storage. Because the observation now affects the split, its setter has to call Recalcular, the same way Fecha already does.

The test needs a fixed month with known weekdays, so I will use March 2026, where the 2nd is a Monday and the 7th is a Saturday. The Dia helper gets an optional lunch value, where "" leaves out the lunch break, and an optional observation. The expected split is: Monday 07:00–21:30 gives 4 supplementary and 1.5 extraordinary hours; a 17:00–08:00 shift with no lunch gives 15 h, split 8/4/3; a 2 h "Feriado local" is all extraordinary; and a 5 h Saturday is all extraordinary. That makes 8 h at 50% and 11.5 h at 100%. With a base of 1200 the hourly rate is 5, so the 50% concept is 60.00 and the 100% concept is 115.00. I still need to check that GetValorHorasExtrasMensual reads the stored split rather than recomputing it somewhere else.